In the test harness's built Main scene, the main menu's achievement rows lack the claimed-mark child that the real achievement item has. Showing or claiming an achievement in a test therefore cannot behave as it does in the game. Each achievement row prefab should carry that mark, hidden until the achievement is claimed, so the menu tests can drive the achievements window.

Today the prefab table maps "UI/Item/UIMainAchevementItem" to an inline UiItem call that only adds an Image and the UIMainAchevementItem component. The component's btn_gou field is left null, so any code in UIMainAchevementItem that toggles the claimed mark will probably fail or skip its work. A lambda can't comfortably hold several setup steps, so I'll point the entry at a named builder, the same way PlayerLevelItem and RankingItem are done. That builder creates a child "btn_gou" parented without keeping world position, sets it inactive, and assigns it to the component. Starting it inactive matches an unclaimed achievement.

Alongside this, the edit panel needs its unLoadList wired to UIUpLoadItem. UIListView pools also need a unique name per instance, because several lists may share a GameObject name in one scene. The new main-menu tests should check that unclaimed rows keep btn_gou hidden and that claiming an achievement shows it.